The road-building and traffic code in the Autobahn component is hard to read. Several locals and one field have cryptic names (a second coin lane sign, a car counter, an unnamed out value, a second avatar variable, a misspelled prefab variable). Instantiate calls carry casts that the typed overload makes unnecessary. The debug test-car spawn hard-codes its own off-screen position instead of using the spawn position the rest of the class relies on. Please tidy these up so the intent is clear, keeping gameplay behaviour the same apart from the spawn position becoming consistent.

This is a readability pass over the Autobahn component. Each piece is small, but it all sits in code that is hard to follow. The field mCoinLaneSign2 is the clearest example. It appears in three places, at the road-type switch when mRoadTypeCounter hits 11, at the switch when it reaches roadLength - switchCounter, and in the guard that stops the coin lane staying at 0. Every time, the code sets mCoinLaneSign to the negated stored value and then stores the new sign back. So the field remembers the last non-zero side the coins were on, and the next switch flips to the other side. Calling it mPrevCoinLaneSign says that. The name "2" makes it look like a second, parallel lane sign.

The locals get the same treatment. In UpdateCars, cn is a running count threaded through each lane's UpdateCars and then used as the bound for draining mCarList, so carCount fits. In the scoring code, the out float from GetBahnPosition is never read after the call. I still have to name it, and relX describes what it probably holds, a relative lateral offset; the exact meaning still needs a look in that method. In the avatar block, c2 is the CarAvatar found on c, so avatar reads better beside mActiveCarAvatar. In the test-car helper, scarPrefab looks like a typo and becomes carPrefab.

The casts come next. AppendEditorObject, the stretched-part creation for mStretchedPart, and the one for mStretchedPartBack all do (GameObject) Instantiate(x.gameObject, pos, rot). Unity's generic Instantiate returns the same type as its argument, so passing a GameObject already yields a GameObject and the cast is noise. Dropping it changes nothing at runtime. I'm keeping .gameObject on the arguments, because that is what decides the returned type, and the later .transform and .name accesses depend on getting a GameObject back. I thought about instantiating the Transform directly and skipping .gameObject. That would change the return type at every call site and is a bigger edit than this pass calls for.

The only part that touches behaviour is the test-car spawn. Right now it instantiates at a literal new Vector3(0, 1000, 0) and then calls Init with a bahn position 100 ahead of the player in the player's lane. I'm switching it to objectSpawnPos so the debug path uses the same parking spot as the rest of the class instead of keeping its own magic number. I still need to check where objectSpawnPos is declared and what it holds. If it isn't the same point, the car appears somewhere else for the frames before Init positions it on the road. That should be harmless, but it is the one place where this pass is more than cosmetic.

Nothing else needs updating, as long as no other code in the project refers to mCoinLaneSign2. It is private, so any other users can only be in this class, but I'll search to make sure the rename is complete. The control flow in the coin-lane logic stays exactly as it is. The negate-then-store order, the zero guard, and the counter comparisons are untouched.

For verification, the coin pattern is what to pin down. Across several road-type switches the lane sign should keep alternating between positive and negative. It should never stay at 0 once the open-to-base guard runs. The sequence should match what the old field produced for the same seed. The test car should still spawn, be initialised 100 units ahead of the player in the player's lane, and end up on the road as before. The editor and stretched-part instantiation should still give parented, named objects.